The local variable that holds the device's status code in the signing routine is called `recBytes`. That name suggests a count of received bytes, which misleads anyone reading or maintaining the code. It should be renamed so that its name matches what it holds. Behavior must not change.

Right now the method declares `recBytes` with an initial value of -9 and later fills it from `BitConverter.ToInt32(bytStOut,0)` after the byte order is reversed where needed. If it is nonzero, the method closes the socket and returns it unchanged without reading the signature. The comment already calls this value a status from the device. The actual received-byte counts go into `nLen` from `s.Receive`, so the name `recBytes` is simply wrong. It could lead someone to compare it against a length or to treat a nonzero value as success.

I'll rename it to `status` and keep its declaration, its -9 initial value, the nonzero check, the `s.Close()` and the return. The name is local, so no callers are affected. I still need to search the rest of the method for any other use of `recBytes` so the rename stays consistent and the code compiles. The only test worth having is a regression check: a nonzero device status is returned as-is with no signature read, and a zero status goes on to read the length.